Switching the station to a playlist group that has no songs in it breaks playback. The player code dereferences the missing track instead of coping with it. An empty group should be selectable without errors, and playback should simply have nothing to play until another group is chosen.

Today, when a next track is prepared, the code loops up to 20 times calling grupa.GetRandomUtwor() and checks LastUsed(preparedNextUtwor.getTitle()) on each result. Afterwards it prints "Przygotowano: " with the title. When the next track is played, it prints "Odtwarzanie: " with preparedNextUtwor.getTitle(). For an empty group, GetRandomUtwor probably returns null, so each of these getTitle calls would throw. I am keeping the fix at the call sites. The retry loop stops as soon as it gets a null, the "Przygotowano" message is skipped, and the play path returns early when nothing is prepared. Changing the group class to always hand back something is not an option, because an empty list has nothing to return.

On the test side, the test setup needs an empty group file, pusta.xml with "<root />". The group-list assertion must now expect "pusta". The switching test should set "pusta", check that GetPlaylistGroup reports it, and then return to "all".